The u-blox command builder sends an empty payload for every command that has no raw byte data. So "enable GGA" and "save configuration" only poll the receiver and change nothing, and a GNSS system configuration cannot be written from a structured configuration object. In the other direction, a CFG-GNSS response comes back as an opaque byte slice that callers must decode themselves. Any UBX message of another type makes interpretation fail with a wrong-class error. I want these commands to actually configure the receiver, GNSS configuration responses returned as structured data, and unrecognised UBX messages not treated as errors.

Right now the frame builder takes `data as byte[] ?? new byte[0]`, so anything that isn't already raw bytes is dropped. With an empty payload, CFG-MSG, CFG-CFG and CFG-GNSS are poll requests, not set requests. That is why EnableGGA and SaveConfig silently do nothing, and why passing a GnssConfigurations object for GNSSsystemConfiguration just polls. The fix is to build the payload from the command and data whenever the caller hasn't handed over raw bytes. I'll keep raw byte[] taking priority so existing callers that build their own payloads are unaffected.

I'll put this in a small private switch over UbloxCommandEnum rather than spreading special cases through the frame code. EnableGGA becomes a CFG-MSG set for class F0, id 00, rate 1. SaveConfig becomes a CFG-CFG with a zero clear mask, an all-set save mask in the low two bytes (0xFF, 0xFF, then zeros), and a zero load mask. GNSSsystemConfiguration builds the payload only when data really is a GnssConfigurations, using a pattern guard. It writes msgVer, numTrkChHw, numTrkChUse and the block count, then eight bytes per block: system id, ResTrkCh, MaxTrkCh, Reserved1 and the flags. For the flags I'll rely on BitConverter.GetBytes being little-endian, matching UBX, and note that in a comment. Every other command keeps the empty payload, so polls still behave as before. The count is cast to byte, which quietly assumes fewer than 256 blocks. That's fine for real receivers.

On the parsing side, the CFG-GNSS branch currently returns the raw slice. I'll decode it into the same GnssConfigurations/GnssConfig types, so a config can be read, modified and written back symmetrically. I'll add a `length >= 4` guard to the branch so the header read stays within the payload. The loop is bounded both by the declared block count and by `4 + 8*(i+1) <= length`, so a short or truncated payload yields fewer blocks instead of reading past the declared length. A CFG-GNSS frame with length under 4 no longer matches this branch. It then falls through like any other UBX message.

That fall-through is the other behaviour change. I'll drop the final else that set UBlox_WrongClassId and returned, so unrecognised UBX messages produce a message left with whatever UbloxMessageType it had before the class checks. I'll describe them in the doc comment as of unknown type. The reason is that receivers emit unsolicited UBX output, and failing the whole interpretation on it is too strict. Callers that relied on that error code need a look. Whatever the default message type is probably needs checking too, so it really reads as "unknown". The new types need the QuadaLor.Core.NET using, and I still need to confirm GnssConfigurations initialises its Configurations list.

Tests should cover several cases. EnableGGA and SaveConfig should produce exactly these payload bytes inside a correctly framed and checksummed message. A raw byte[] must still override the builder. A GnssConfigurations should serialise and then round-trip through InterpretMessage with identical fields, including a negative or high-bit Flags value. A CFG-GNSS response whose block count exceeds the bytes present should return only the complete blocks. An arbitrary UBX class/id should be interpreted without an error.